The printed or exported report takes its header fields (供应商, 日期, 单据号, 订单跟踪号) from the first row of the main grid, even when the user has selected a different row. As a result, the header can name the wrong supplier, date or document number for the record being printed. The export path also groups rows by an hmainid column index that belongs to the sub grid, even though the data comes from the main grid. Reports should reflect the row the user has selected and group correctly.

Right now ReportBeforePostRecord fills the four header fields from grdMain.Rows[0], and a comment says they always come from row 0, not from the selected row. In practice the user selects a document in grdMain and prints it, so a header built from row 0 shows another document's supplier, date, bill number and tracking number whenever the selection isn't the first row. I'll read these fields from grdMain.CurrentRow.Index instead and replace the comment so it says the header follows the current row.

The export method calls BLL.Utility.FillRecordToReport with grdMain as the source but passes Fun_GetCol2("hmainid"). Going by its name, Fun_GetCol2 probably looks up grdSub1's columns, so the index it returns has no reliable meaning in grdMain. Since the rows being read belong to grdMain, the grouping column has to be resolved against grdMain with Fun_GetCol("hmainid"). The old comment notes that ReportFetchRecordByDataTable passes 0. I'm leaving that path alone for now, and it still needs a look to see whether 0 is right there.

One edge case matters. grdMain.CurrentRow can be null when the grid is empty or nothing is selected, and indexing through it would then throw. The old code had a matching problem with an empty grid. I should check how printing gets triggered and whether it's already blocked when there is no current row. If it isn't, a guard belongs before the report fires.

Tests should do three things. First, select a non-first row, print, and confirm all four header fields match that row. Second, confirm that export groups rows by grdMain's hmainid values. Third, check how an empty grid behaves.